Fighters and the tutorial dummy cannot be hurt right now, because every hit is silently ignored. A hit should lower the target's HP and update its display. A fighter's own hits should not harm it, and dead targets should take no further hits. A killing blow should credit the attacker's seat so scoring works.

Today Hurtable.BeAttack is an empty shell that always returns false. Nothing ever loses HP, the listener never hears of a change, and no kill is ever reported. Callers use the return value to decide whether to play hit effects, so those never play either. The method should reject the hit when hp is already at or below zero, or when attackerCode equals this body's playerCode. Otherwise it subtracts the damage and tells htListener through OnHpChanged, passing hp cast to int. If this hit takes hp to zero or below, it reports the kill through GameScene's gameManager via SomeOneKillMe(attackerCode). It then returns true. Seat 0 is a hazard, and that falls out naturally: no fighter sits on seat 0, so hazard damage always lands on a living fighter. The melee flag stays unused for now.

There are edge cases to handle. The listener can be null, for example on the dummy. The scene or its manager may be absent outside a match, so I null-check both. A second hit on a corpse must not credit a second kill, and the hp <= 0 guard covers that. Tests should check that HP drops by the damage amount, that self-hits and hits on the dead return false, and that a lethal hit credits the attacker's seat.